Several test fixtures repeat the same dozen lines to list a programme, create a learner called Mia enrolled in grade 1, log her in and switch to that programme. The copies have drifted: this fixture never marks the programme as current, unlike the others. Tests should share one sign-in that matches real start-up.

Right now this fixture's setup inlines the whole sequence. It adds math to the ProgrammeLibrary, initializes IUserDataProvider, builds an account through AccountBuilder, logs in through IUserService, then runs ChangeProgrammeCommand. It skips library.SetCurrentProgramme, which the other two fixtures with the same block do call. I want a single protected static helper on the shared test base, next to Await and RunUntil, that does what start-up and the profile picker do. It returns the new account's Guid so a later test can refer to the learner. Each fixture then passes its own programme, math or Reading. A per-fixture helper would keep the drift, so the base class is the right home. The base class needs the Programme, User controller, provider and service usings.

Moving this fixture onto the helper means it now also sets math as the current programme. ChangeProgrammeCommand switches to it anyway, so this is probably harmless. Still, I should check that nothing here relied on there being no current programme before that command runs. The fixtures' existing assertions should keep passing. A test should pin down that after sign-in the learner is logged in, enrolled in grade 1 and on the given programme.